The test suite checks that a binding is reported as undefined when the data-logging entry it names is missing. It has no matching check for bindings that refer to a converter, so nothing pins whether a converter binding gets an error level once its converter no longer exists. We want a test that proves both directions: a converter binding whose converter can be found reports no error, and one whose converter is missing reports an error. This protects the undefined-reference reporting for converter bindings against regressions.

The existing data-logging test builds a fake ITargetService through Answers.Create, hands it a DataLoggingService, and evaluates two DataLoggingSource instances through UndefinedLevel with Synchronize as the trigger. One has Expression 3 and the other Expression -1, and the test expects ErrorLevels.None and then ErrorLevels.Error. Converter bindings have no test like this, so I want one built the same way for ConverterBindingSource.

The converter binding probably looks up its converter through the converter service's query provider. I will fake IConverterService with a QueryProvider, itself an Answers-created IConverterQueryProvider. Its FindById answer returns an IConverterData stub built with an empty dictionary, and its FindByName answer is null. From the data-logging sibling, I assume the -1 expression stands for a missing target and 3 for a resolvable one. Which lookup ConverterBindingSource really uses, and how the Answers helper treats a -1 id, still needs a look. If the source searches by name, FindByName returning null would mark both sources as undefined, and the expected None for "Scale1" would fail. That case would tell me either the stubs or the binding are wrong. The ConverterName values "Scale1" and "Gone" mirror the Name values in the logging test.

I am copying the sibling test's shape because the WithService helper already swaps the target service for the whole evaluation. A separate harness would add nothing. The test needs using directives for the converter models, the converter services, and the converter binding namespace. I expect no production file to change, though that depends on whether the binding already reports missing converters. If it does not, this test should expose the gap.

The test should pin the exact sequence [None, Error] produced by Synchronize. It must not be written to pass if both levels are equal, so it catches a binding that always reports an error as well as one that never does.